When `UpdateSerialNumber` fails during `Register`, the registration component reports a generic server error. That lumps a failed serial-number update in with unrelated server problems, so callers cannot tell the two apart. The component should report an update failure as its own result, and the unit tests should expect it.

In this test the mocked `IRegistrationDataSource` returns a record from `GetRegistrationRecord`, and then `UpdateSerialNumber` returns false. Today the test expects `Register` to return `ERegistrationResult.FAILURE_SERVER_ERROR`. That reflects the component treating a rejected update like any other server fault. I want a distinct `FAILURE_UPDATE_ERROR` result so callers can tell "the record exists but the update did not stick" apart from a general server problem. The enum value and the branch in `Register` that maps a false from `UpdateSerialNumber` to it are changed elsewhere. This test only has to expect the new value.

The test still checks that `registrationRecord.SerialNumber` holds the new serial number even though the update failed. So the component probably assigns it before calling the data source, and I keep that assertion unchanged. The pinned behaviour is narrow: a false from `UpdateSerialNumber` yields `FAILURE_UPDATE_ERROR`, not `FAILURE_SERVER_ERROR`. Other paths that still return `FAILURE_SERVER_ERROR` should keep their expectations, and I'll check those tests still pass.